Several local names in the lobby network label code say the wrong thing. The instantiated copy of the template label is called "retained", although nothing retains it. The result of TransformPoint is called "localPost", although it is a world-space point. An alias adds nothing. Readers misjudge which coordinate space each value is in when they work on label placement. The names should describe the values correctly. Behaviour must not change.

In Attach, Instantiate returns a plain Object copy of the TextMeshPro template under seat.Root, and its Pointer is rewrapped as a TextMeshPro. Calling that copy "retained" suggests something is kept alive or cached, but it is only the clone, so I name it clone. In the placement block, anchorTransform is just controlTransform under another name, so I drop it. The point made from controlRect.xMin, controlRect.yMax and controlScale goes through TransformPoint, which means it is in world space. The code then feeds it to seat.Root.InverseTransformPoint to get inRow and to camera.WorldToScreenPoint for screenBasis. Both uses expect world coordinates, so "localPost" misleads anyone reasoning about the two-pixel lift. worldPoint says what it is. I keep the lift logic, the camera null check and the comments as they are.

This is a pure rename. Every use in the block has to switch together: the InverseTransformPoint call and the WorldToScreenPoint call both take the renamed point. Nothing else in the method may change. The same kind of cleanup goes on in other files, for example hidden becomes obstacles in the lobby buttons and the colour-named GUI styles get role names. I keep this file's names in step with those. No test should see a difference. Labels must land at the same position and with the same lift as before, and the clone must still be set up and named ConflictModList_Network_{slot}.